The EBX type classes in Sdk.Ebx, such as IntendedSideCurrentResistance, write every metadata attribute with a `global::` prefix. This makes the generated SDK sources noisy and hard to read or diff. They should use plain attribute names, the same way across all these type files. Compilation and attribute metadata must stay exactly the same.

Today IntendedSideCurrentResistance carries its class metadata as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Its IntendedCurrentResistance property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The sibling types need the same cleanup: defensiveassist, intercept, defensetimeout, referee and supersim_run_play. The prefix forces lookup from the global namespace. Dropping it only works if these attribute types resolve the same way from inside Sdk.Ebx. Probably they live in the global namespace, which plain lookup reaches anyway. I still need to check that nothing named GuidAttribute or HashAttribute sits in Sdk.Ebx or an imported namespace and would capture the shorter name. I also need to check for a usings or global-usings setup that would make System.Runtime.InteropServices.GuidAttribute ambiguous.

I keep each argument untouched: the casted ushort and byte values, the GUID strings, the hashes, the offsets, the typeof(OppositeSideMaxResistance) reference, and the field index. Only the name qualification changes, and I leave the existing per-file casting style alone. A useful test loads the built assembly and uses reflection to check that these classes still have the same attribute types and values as before. That would catch an attribute silently resolving to a different type.